Opening a case (ügyirat) that has no main number (foszam) shows the warning "nincs az ügyiratnak főszáma!" but then crashes. The form should show the warning, close cleanly, and stop loading, so the user does not hit an exception after being told the case cannot be opened.

In SET_FORM the code loads the hostIrat row and checks whether foszam is DBNull. If it is, it warns and calls Close(), but execution carries on. The next statement casts that same DBNull to int for ugyirat_Foszam, which throws. Close() only asks the form to close. It does not leave the method. So the missing-number guard does not actually guard anything, and the user sees the warning followed by an exception.

The fix is to return right after Close(). That exposes a second problem in the loading sequence. After SET_FORM, the caller runs setIratGrid and setBinds, and setBinds needs UgyIrat. When SET_FORM bails out early, UgyIrat is probably never assigned, so the caller should also stop when UgyIrat is null. Checking UgyIrat there is simpler than adding a return flag to SET_FORM. I need to confirm that UgyIrat is null at that point and is set only later in SET_FORM. A test should open a case whose foszam is null and check that the warning appears, the form closes, and no exception is raised.